The client no longer builds, or may not bind its network handlers, because the bare name `Message` in the bot message handlers (BotKill, BotSpawn, BotEngage, BotsUpdate) is probably ambiguous with another type of the same name in the project. These handlers should refer to Riptide's message type again. Received bot kill, spawn, engage and update messages must still be handled exactly as before.

Right now BotKill, BotSpawn, BotEngage and BotsUpdate take a parameter declared as plain `Message`. Riptide's `MessageHandler` attribute only works when that parameter is Riptide's own message type. My guess is that some other type called `Message` can now be seen from these files. That leaves the bare name either ambiguous, which breaks the build, or pointing at the wrong type, so the handlers would not match. The same problem turns up across the client: DataCache, EventsController, ArenaPool, the `NetworkManager` helpers, and every `Message.Create` call site. I want one consistent fix for all of them.

I'm going to write `Riptide.Message` at each use. A `using` alias at the top of every file would also work. So would renaming the other type, but that would spread the change into code I'd need to look at first. Spelling the name out makes it clear exactly which type is meant. The bodies of the handlers stay as they are. BotKill still reads a 12-bit client id and then a 5-bit bot id. BotSpawn and BotsUpdate still begin with an 8-bit location. A test should check that the client compiles, and that sending each of these four message ids still reaches its handler and decodes the same fields as before.